When a clip or stream in the image viewer's gallery opens more than once, snapshot capture misbehaves. The tick counter that bounds the buffering wait and the give-up limit keeps counting across openings. A later opening can therefore skip the buffering wait entirely or give up too early. Timers from earlier openings also keep ticking, because only the newest one can be stopped. Each opening should get its own full wait and limit, and no stale timer should keep firing against the item after a new opening starts.

Both MediaOpened paths, the stream one with ssmeclip and the plain clip one, call Play and then create a fresh DispatcherTimer on a 500 ms interval. Each tick runs a snapshot handler such as takeSnapShot. The handlers share clipcounter, which only ever increments. The wait while Buffering lasts only up to tick 15, and 60 ticks mark the 30 second limit. So once an item has been opened before, a new opening starts partway through or past those limits. Reassigning cliptimer also leaves the previous timer running and unreachable, so its ticks keep bumping the same counter.

The fix belongs at the point where a new opening begins. In both MediaOpened handlers, before a new timer is built, I stop the existing cliptimer if there is one and set clipcounter back to zero. I considered resetting only where the handler clears the source and stops the timer. That would miss openings that arrive while a previous attempt is still running, so resetting on open covers both cases. The first opening has no timer yet, so the null check is needed. The comments on clipcounter and in takeSnapShot currently say the counter is never reset, and the one on cliptimer says only the newest timer can be stopped; they need updating.

The sibling viewer class has the same pair of handlers and the same fields, so it needs the same treatment. Its gallery loop also lacks the null check the player branch has, and I'll add it while there. A test should open an item, let it pass 15 ticks, open it again while it buffers, and confirm that the buffering wait starts over and that the first timer no longer ticks.